Callers of the shared Utils helpers always have to write the static call form with every argument spelled out, even when the last argument is almost always the same value. We want common helpers such as Angle, GetMajorAxis and GetTotalBounds to read naturally at call sites. Angle should default to the anticlockwise direction. The vector and transform helpers should be callable on the value itself. This makes calling code shorter and easier to read across the project.

Right now Angle, for both Vector2 and Vector3, needs an explicit clockwise flag. GetMajorAxis takes a plain Vector2 and GetTotalBounds takes a plain Transform, so every caller spells out Utils.X(value). Giving clockwise a default of false keeps the current meaning when false is passed and lets callers drop the argument. Marking the first parameter with `this` turns GetMajorAxis and GetTotalBounds into extension methods. Existing static calls still compile, and call sites can gradually move to vec.GetMajorAxis() or transform.GetTotalBounds(). The same treatment is going into the other Utils partials, for example To2D, To3D and DestroyChildren, so this file stays consistent with them.

The main risk is overload ambiguity. With clockwise optional, a call like Angle(Vector2.right, p1 - p0) where p1 - p0 is a Vector3 no longer picks an overload cleanly, so that caller in SelectElementFreeViewHandler needs an explicit (Vector2) cast. Any other mixed Vector2/Vector3 calls probably need a look too. A test should check that Angle with no flag matches Angle(..., false), and that the extension and static forms return identical results.